The virtual bus settings are typed out as raw literals in several places. The default port 8765 appears in more than one tab builder. The 128-word grid size is repeated for every OutW and InW grid. The 512 bit-address base is hard-coded in the In/Out bit lookup. If the virtual bus protocol ever changes one of these numbers, every copy has to be found and edited by hand, and a missed copy would quietly desync the UI from the bus. I want each of these values defined once, next to the protocol they describe, with the UI and the bit addressing reading from that single definition.

Right now the virtual bus UI is built in at least two places. One is the tab builder in this file, which has two separate layouts that each create dgvVirtualBusInput and dgvVirtualBusOutput. The other is a second builder elsewhere. The first layout seeds txtVirtualBusPort with the text "8765", and the other builder uses 8765.ToString(). Each one calls InitEipRows with EIP_START_INDEX, a literal 128, the "OutW" or "InW" prefix, "0", and false. Separately, the bit read and bit write paths turn an In/Out address into a bit index by subtracting 512, then divide by 16 to find the word row.

None of these numbers is really a UI choice. They describe the wire protocol: the default listening port, how many words the bus carries, and where bit addressing begins. Because they are scattered literals, nothing ties the grid height to the bit lookup. The lookup bounds-checks bitWordIndex against rows.Count, so if the word count changed in one place but not another, the error would surface as a rejected address rather than a compile error. Keeping the values in one protocol-level type, VirtualBusProtocol with DefaultPort, WordCount and BitStart, makes the relationship explicit. It also gives whatever parses the port and handles the bus a shared source to read from. That protocol code still needs a look to see whether it carries its own copies.

I considered a class-level constant on the form, next to EIP_START_INDEX. That value is an EtherNet/IP grid concern, though, and the bit-index arithmetic lives in different code, so a form constant would just move the duplication. A static protocol class that both the form builders and the bit-addressing code can reference is the narrower fit. I am keeping EIP_START_INDEX as it is, because it sets the displayed row numbering and is not a bus property.

The behaviour must not move. DefaultPort.ToString() has to produce "8765" so the text box looks the same. The comment above the port box still holds: BtnVirtualBusOpen_Click uses whatever is in the box, not the constant. WordCount must equal 128 so both grids keep 128 rows. BitStart must equal 512 so In[530] still resolves to bitIndex 18, word row 1, bit 2. The negative-index guard and the rows.Count check stay as they are. The last InitEipRows argument stays false for these grids, and the handler wiring on the InW grid is untouched: DgvNumber_CellValidating and VirtualBusOutput_CellValueChanged.

Every site has to switch together: both layouts in this builder, the port box and both InitEipRows calls in the other builder, and both subtractions in the bit read and write helpers. I will also search for any other bare 128, 512 or 8765 tied to the virtual bus, such as buffer sizes or a default when port parsing fails, and route those through the same constants. I'll leave unrelated 128s alone, such as the EtherNet/IP tab, which has its own meaning.

A test should pin the constants to 8765, 128 and 512. It should check that a freshly built tab has 128 rows in each virtual bus grid and "8765" in the port box. For addressing, In[512] should map to word 0 bit 0, In[530] to word 1 bit 2, and an address below 512 should be rejected. The last bit of the last row should be accepted, and the first bit past it refused. That also confirms the grid row count and the bit-range bound come from the same value.